On a 16:9 landscape screen the orthographic camera comes out at about 5.6, which shows too much of the scene and makes the content look small. The default framing should sit closer, giving a size near 3.94 on that screen, while still staying within the allowed camera range.

GetSizeForCamera takes twice ClassConstants.MIN_SIZE_CAMERA, divides it by the aspect ratio (Screen.width over Screen.height), and clamps the result between MIN_SIZE_CAMERA and MAX_SIZE_CAMERA. With the minimum at 5, a 16:9 screen gives 10/1.78, about 5.6. The minimum sets both the numerator and the lower clamp, so lowering MIN_SIZE_CAMERA to 3.5 gives 7/1.78, about 3.94, and keeps the formula's shape. I prefer that to adding a new scale factor here, because the two would only drift apart. In this method I update the doc comment to the new numbers, rename the variable a to size, and drop the cast on Screen.height, since dividing a float by it already yields a float. Its behaviour does not change.

The constant itself changes in the constants file. I still need to check that MAX_SIZE_CAMERA stays above the new minimum, and whether anything else reads MIN_SIZE_CAMERA, such as zoom limits. Tall portrait screens push the result toward the maximum clamp. Screens wider than 2:1 drop below the minimum and get clamped up to it. A test should pin 16:9 at about 3.94 and check both clamp ends.